When the project's building list is loaded, each row has only ID, catalogue link, name and cooling flag. Floor area, building type, description, effective calculation method and H_ges stay empty. The dialog and the building management sheet should show these key figures for every project copy, the same as the editor does.

Right now the loader runs a query on Tab_Gebaeude for the project. It builds a GebaeudeProjektZeile from ID, ID_Stamm, Gebaeudename and Kuehlung_Aktiv and sets HatProjektkopie to true. So every field that the key-figure display needs is left at its default. The path that takes a catalogue record into the project now returns its row through GebaeudezeileKenndaten. That helper reads the project copy's record and fills in Wohnflaeche, Einheit, Art, Beschreibung, Rechenweg and HgesWK. If the loader does not use it as well, a freshly added building would show these figures and the same building would lose them after reopening.

So I wrap each newly built row in GebaeudezeileKenndaten and do not copy its field mapping into this loader. That keeps a single place deciding how area, the null fallbacks and the zone sum for H_ges are formed. It costs one record read plus one zone lookup per row, which is probably fine for project-sized lists. A test should add "Buero Nord", load the project list again, and check that area, type and H_ges (H_T 321 plus H_V 321.3 W/K) are present.